The 2020A release-spec updater does not compile against the current DbUpdateSpec constructor. That constructor takes the update steps as one Action<IDbCommand> array followed by the release. The "next" 24 spec instead passes its database steps as loose lambdas. The file needs to build again without changing what the update does. The colour, lamphouse, cube and related statements must still run in the same order, because later rows refer to IDs that earlier statements create.

DbUpdateSpec's five-argument constructor takes a major/install release, a branch, an index, an Action<IDbCommand>[] and an IcRelease. In this file the "next" 24 spec lists dozens of `cmd => ExecuteNonQuery(...)` lambdas directly after the index and then passes Release. That does not fit an array parameter sitting in the middle of the argument list, so the call probably fails overload resolution. The sFour and 2019B/2019C specs are in the same state and need the same treatment.

I could make the lambdas fit as they are by adding a params overload. C# only allows params as the last parameter, though, so that would mean moving the release in front of the actions. Every call site would change shape anyway, and the constructor would disagree with its sibling overloads. The smaller fix is to wrap the existing lambdas in an explicit `new Action<IDbCommand>[] { ... }` and close the brace before Release. That leaves the statements untouched and in their current order. The order matters here: the comment notes that the PhaseLamphouse 6 row and Cube 11 must exist before the colour links, focus offsets, acquisition types and exclusions that name them. An array initializer keeps that source order exactly. The file also needs `using System;` for Action and `using System.Data;` for IDbCommand.

A test should build this spec and check three things. First, its name comes out as "2020A" with "next24". Second, its action list has the same number of entries as the statements written here. Third, the actions run in declaration order against a recording IDbCommand, so the first executed text is the insertColor1String statement and the last is the ExcitationWavelength_nm update. Separately, the other updater files and the calibration-test enum references probably still need a check that the whole project compiles.